The launcher remembers whatever folder it was started from as the game's install location, even when that folder holds no game or it is only a demo run. Later, when it is run from a folder with no game, it may offer a wrong location. Only a folder confirmed to hold an up-to-date client should be remembered.

Right now the form's startup calls Install.Remember(_root) unconditionally, right after the rollback toast and before the shortcut setup. That runs before the update check has finished, so a folder with no game, a stray archive unpacked somewhere, or a demo session can all be recorded. The no-game path later looks up the remembered client, so a bad entry there leads the user to the wrong place. The moment the folder is known to hold the game is when the update check finishes with Outcome.UpToDate or Outcome.Updated and _ui becomes Ready. So I move the call into that branch and guard it with !Demo, because demo mods are not a real install.

The test should run a window on an installed client until it is idle and Ready. It then opens a window on a folder without the game and checks that _foundClient equals that client. Separately, the path helpers now compare with Path.DirectorySeparatorChar rather than a hard-coded backslash. A temp-folder path should still classify as Install.Place.Temp.